Several method names in the BeldeMex namespace are misspelled: JudeArea, JudeChunk, ClsoeShowArea, CancleAttackState, FingBookOtherItem (and its gradId parameter). These typos make the code harder to search and read, and they spread into the comments that refer to them. The names should read correctly everywhere they are declared, called or mentioned, with no change in behavior.

In this file, the lord-card branch (case 4) calls BeldeMexManager.Get.JudeArea on the chunk ID and sends the card only when the result is 1. The red item branch calls the private JudeChunk, which starts at 3 and only looks at neutral or owned state when JudeArea does not return 2. The comments around both calls repeat the misspelled names. Nothing here is broken logically. The problem is only spelling, but JudeArea is public on the manager, so this file's callers have to follow whatever name the manager ends up using.

I'm renaming JudeArea to JudgeArea in the manager and JudeChunk to JudgeChunk here, and fixing the comments that mention them. The other typos go in the same pass: ClsoeShowArea, CancleAttackState, FingBookOtherItem, and the gradId parameter, which becomes gradeId. I'm renaming rather than adding an alias because keeping the old spelling alive would defeat the point. The return codes and conditions stay as they are. Because C# binds these by name at compile time, a clean build should surface any missed caller. I still need to search for reflection, SendMessage, or serialized string references to these names. A test only needs to confirm that JudgeArea and JudgeChunk return the same codes as before for own, bordering, neutral and enemy chunks.